The social system's response handlers compare each packet's result field against PacketResultCode.RESULT_SUCC. Other handlers in the client, such as the pen purchase and media comment responses, currently test against their own success constants (ServerErrorCode.OK, NormalResult.Success). The result codes are meant to follow one shared error-code enum, so every handler should recognise success the same way. The friend add and delete, blacklist add and delete, user search and user status handlers in SocialSystemMgr should treat a reply as successful under that shared definition. Their behaviour on success and failure should otherwise stay as it is.

Every response handler in SocialSystemMgr does the same thing. It resets the MemoryStream position to 0, deserializes the matching CS_Packet*Res type with ProtoBuf, and branches on whether _res.res equals PacketResultCode.RESULT_SUCC. Inside that branch each handler does its real work. Friend add appends the entry only if it is not already present. Blacklist add also drops the user from friendList. Blacklist delete and friend delete remove the usersn from their list. Search adds _res.info to searchList. The status handlers walk through the UserStatusInfo entries.

The project is moving response codes onto a single ret_error_code enum. The pen purchase and comment-photo handlers are switching to ret_error_code.SUCCESS in the same effort. That means the res field on these packet classes will be typed by ret_error_code, probably through a shared proto definition. The old PacketResultCode comparison would then be comparing across enum types. C# generally rejects an == between two different enum types, so this code likely won't compile until it changes. Even if it did compile, the numeric value of the old success constant might not match the new one.

The fix is to compare against ret_error_code.SUCCESS at every site in this file. There are seven, counting the inline status check in the earlier method. I'm not introducing a helper like IsSuccess, because the sibling files use the bare enum comparison and I want this file to read the same way. I'll leave everything outside the conditions alone. That includes the search handler clearing searchList before it checks the result, which intentionally leaves the list empty on failure, and the null check on _res1.info. I still need to search the whole project for any remaining PacketResultCode references. I also need to confirm that every CS_Packet*Res this file deserializes really declares res as ret_error_code, because one stray packet type would show up as a compile error.

For testing, build the client first. Then, for each social reply, feed in a serialized response with res set to SUCCESS and confirm the list changes: friendList gains or loses the user, blackList loses the user, searchList holds the single result. Then send a non-success code and confirm the lists stay as they were, except searchList, which should be empty.